The game scripts have piled up small code-quality problems that show up as IDE and analyser warnings. There are stray double semicolons, locals that are built and never read, redundant lookups and conversions, and one expression that changes a variable inside a method argument. None of this breaks gameplay, but it clutters the warnings list, hides real problems, and makes the code harder to read. The scripts should read cleanly and raise no such warnings, with no visible change in game behaviour.

In GameManager, several places fetch runners with FindGameObjectsWithTag("Runner") and end the statement with an empty second semicolon. AssignModelColours copies unlockManager.TeamColours and WoolColours into local lists that nothing in the method uses. The place check compares runners[i] to GameObject.Find("Player").gameObject, and the .gameObject is redundant because Find already returns the GameObject. The boost purchase calls PlayerPrefs.SetInt("Gems", gems -= 5), which saves the reduced count and also decrements gems as a side effect hidden inside the argument.

The first three are pure tidying. Deleting the unused lists is safe because they are only copies, so the source lists in unlockManager are untouched. The gems line is the one that needs care. Writing gems - 5 saves the same value, but gems itself no longer changes. I still need to check where gems is declared and whether anything reads it after a boost. If it is a field used for a later affordability check or UI display, it probably has to be updated explicitly or re-read from PlayerPrefs, or a second boost could be allowed on a stale count. The same style of cleanup applies in the other scripts, for example reusing the cached masterRunner in Follower, dropping the constant additive in Runner, and simplifying the ternary in MainMenuManager.

Behaviour is what has to stay fixed. A check should confirm the player's place is still computed correctly, that boosting reduces the saved "Gems" by 5, and that the gem count the game relies on afterwards matches what was saved.